The IGES exporter has several faults. It switches the calling thread to the invariant culture and never switches it back, so number formatting in the rest of the add-in changes for users with a ',' decimal separator. The level-name record writes a Hollerith count that covers only the name and not the " [level]" text that follows it, which makes the parameter data malformed. A sketch with no segments appears to lose its associativity entry. A custom unit system in centimetres, or in any other unlisted unit, leaves the units unset. Exports should be valid IGES and leave the caller's state as it was.

The constructor saves the current culture in `cul`. It then sets `Thread.CurrentThread.CurrentCulture` to invariant so that every `ToString` writes '.', and calls `createIgsData()`. Nothing ever restores `cul`, so the invariant culture stays on the host's thread after the export. The variable is already there, so the fix is to call `createIgsData()` inside a try/finally that puts `cul` back. The finally also covers a throw from `createIgsData()`. The other IGES builder and the merge class leak the culture in the same way and need the same save-and-restore.

The level record is built as `{0,3:D},2,0,{1:D}H{2} [{3:D}];`. The count is `sleveltxt.Length`, taken after the text is cut to 41 characters, but the " [level]" suffix lands after the counted characters, still inside the string. A reader that trusts the count sees "Mill Pocket 1" and then stray text before the ';'. I could add the suffix length to the count. It is simpler to append `String.Format(" [{0:D}]", ilevel)` to `sleveltxt` after truncating and let the single `Length` count everything. The string then becomes "19HMill Pocket 1 [100]". The truncation stays at 41 characters of name. The comment claims this keeps the record on one 64-column line. The suffix now adds to that, so the claim probably still needs checking against the widest level number.

In the sketch loop, an `else { continue; }` skips the rest of the iteration. That includes the associativity block that runs "after all the geometry". The other builder's comments suggest this is the case where a sketch has no segment array, such as a sketch of only points. That sketch should still be listed in its associativity entry, so I drop the `continue` and let control fall through to it. I still need to check that everything below the branch copes with the empty case.

The unit selection for `swUnitSystem_Custom` sets scale, flag and name only for `swMM`, `swMETER` and `swINCHES`. `swCM` just breaks, so the values stay unset. The `default` branch returns from the method, so unusual units also leave it half-done. I considered adding a proper centimetre scale, but IGES output here is in millimetres or inches, and millimetres is the sensible fallback. So `swCM` and `default` share the `swMM` block, and the early return is removed. The metre and inch cases stay as they are.

A test should run the export under de-DE and assert that the thread culture is de-DE afterwards. It should also check that a type 406 entity's parameters end with ",19HMill Pocket 1 [100];", which fixes the count to include the level suffix. Finally, it should export a part set to custom centimetres with a 0.0254 m line and expect "110,0.,0.,0.,25.4,0.,0.;". That confirms the millimetre fallback and the '.' separator at the same time.